Creating event handlers for two event sources breaks when their argument types share a short name but live in different namespaces or enclosing classes. The second source gets the first one's handler or fails outright. Each argument type should get its own handler.

`EventSource.CreateEventHandler` produces a `BaseEventHandler` whose concrete type depends on the event's argument type. The generated handler types are probably cached or named by the argument type's short `Name`. Two distinct classes both called `ChangeArgs`, nested in different outer classes, would then map to the same key. The second source would get a handler built for the wrong argument type, or trip a duplicate-name error in the generated type or assembly. I still need to confirm which of the two happens in the generation path.

I'd rather key the cache and the generated type name by the `Type` itself, or at least by an assembly-qualified full name, than make the short name unique with a counter. Keying by the type fixes the lookup at its root. Nested types carry a `+` in `FullName`, and generic types add brackets, so any string used as a type name must be made legal. For the test, I'll declare two private static classes, each with a sealed `ChangeArgs` deriving from `EventArgs`. I'll create a handler for each through `EventHandlerManager.Instance` and assert that the two handler types are not the same.